Two things go wrong around story scenes and the back-door shortcut. When the hero tries to force the back door open with no door close enough, nothing opens but input stays locked, so the player is stuck. And after a story scene the hero and the camera do not reliably return to where they were before it started. Nothing should lock when no door is in reach, and finishing a story scene should restore the previous camera and the hero's exact previous spot and rotation.

In ForceBackDoorOpen, isLimitOperation is set to true at the very top, before the door search. The search uses a 1.7 range, and when nearDoor comes back null the method returns false without clearing the lock. The fix is to take the lock only once a door has actually been found, inside the block that commits to the move and sets NowRoom to Moving. I prefer this over resetting the flag on the early return, because then there is nothing to undo. MoveStop still runs before the door search either way. A test should call ForceBackDoorOpen where no door is in reach, check that it returns false, and then check that pad input still drives the hero normally.

The story-scene return has a different cause. SetAdventurePosition and AdventureMove save the hero's localPosition into prePosition, and ReturnPreAdventurePosition restores from it. But DirectionCheck also compares against prePosition, and it probably rewrites it as the hero moves, so the saved spot does not survive the scene. I will give the adventure save its own field, preAdventurePosition, and point both save sites and the restore at it. prePosition then belongs only to DirectionCheck. preRotation is not shared in the same way, so it can stay as it is.

RoomManager has the same clash. Its int prePosition holds the index of the live camera saved by SetCameraAdventure's default case for the -99 return. I will move that index into its own preAdventurePosition as well and leave the other uses of prePosition alone. Those other uses still need a look to confirm they do not rely on the adventure value.

A second test should switch to camera 2, start an adventure on camera 3, run for a while, then return with -99 and ReturnPreAdventurePosition. It should assert that camera 2 holds priority 10, camera 3 drops to 9, and the hero's localPosition equals the spot saved before the scene.